When no "remember me" preference has ever been stored, the sign-in flow crashes on the check that decides whether to offer web sign-in. It should treat the missing preference as "not remembered" and end the attempt as failed, rather than throwing an exception.

The code decides whether to build the web sign-in URL by calling `Remember.ToLower()` and comparing the result to "true", alongside a non-blank `token`. If `Remember` is null, which probably happens on a first run or after the stored preference is cleared, the call to `ToLower()` throws a `NullReferenceException` before the token is even checked. The comment says the non-remembered case should simply end as failed, so a crash contradicts that intent.

The smallest fix is a null-conditional call, `Remember?.ToLower()`. A null result compares unequal to "true", so execution falls through to the existing failure path. I could use a case-insensitive `String.Equals` instead, but the null-conditional form keeps the current comparison semantics with minimal change. Where `Remember` is assigned probably deserves a look for other unguarded uses. A test should cover a null `Remember`, which must not throw and must not build the URL, as well as "True" with a valid token, which still builds it.